When a degeneration-index settings file asks for debris removal, a debris wavelength, particle filtering or a maximum particle size, the headless batch run ignores those choices. Each DI batch should run with the same debris and particle options the settings file holds, so round discs get treated as debris.

The headless runner builds a case-insensitive dictionary of DI arguments from the settings. Today it passes the fragmented compactness, max bounding area, min perimeter density and slice modulus, but nothing for debris or particles. The crop side already sets its DI fields through TryGetInt, TryGetDouble and ParseYesTrue, so anything the runner leaves out falls back to the crop's defaults. That is why the debris and particle options in the settings file have no effect. I'll add DI_Remove_Debris, DI_Debris_Wavelength, DI_Filter_Particles and DI_Particle_Max_Pixels to the dictionary, formatted with the same culture. The crop side also needs matching parsing for these keys.

DI_Filter_Particles is nullable, and blank is meaningful: unset means it follows the particle cutoffs. So I'll write an empty string for null, and on the parsing side a blank value must leave the field alone rather than be parsed as false. The advanced-option merge that comes after this still overrides any key regardless of case. For a test, I'll build a settings file with debris removal, wavelength 1 and particle filtering. The test should check the reported ChangedSettings, including "(blank) → True" for the filter. It should then run batch-degeneration-index and confirm the output table ends with the DEBRIS AREA and ROUND CELLS columns, and that the discs are counted as debris.